A tab's custom name and its icons come from different places, so anything that asks for a tab's display info gets the window title, not the name the user gave it. Tab consumers should see the name together with the window's icons, while code that truly needs the raw window title can still get it. Separately, tab bands for a maximized group are laid out against the group's normal placement rather than its maximized frame, so they land in the wrong place. Other code also needs a way to ask where a given tab sits on screen.

Right now tabInfo returns whatever setTabInfo stored in infos: the window's title and its two icons (mrv, mrw). The user-given name lives only in names, and only tabText looks at it. So any caller that takes tabInfo to draw a tab or a preview gets the window title even when the tab has been renamed. I want tabInfo to mean "what the tab shows": if names has an entry, return a TabInfo with that name but the stored icons; otherwise return the stored info unchanged. The raw lookup becomes titleInfo, for callers that need the window's own title. With that in place tabText can just read tabInfo(tab).text, and the two can no longer drift apart. Both methods take gate, and since C# locks are re-entrant, tabInfo calling titleInfo inside the lock is fine. Existing callers of tabInfo need a look, to see which of them really want the raw title and should switch to titleInfo.

The band layout computes frame from group.placementBounds. For a maximized group that is the restored rectangle, not where the window actually is on screen. I'll use group.maximizedFrameBounds when it is present and fall back to placementBounds otherwise, so normal windows keep their current layout. It is an option type, so a null check via ?. covers the case where it is absent.

Finally, the static tabScreenBounds(Band, Tab) is private to the layout. I'll add a public overload that finds the band through edgeOf(tab) and calls it. This assumes bands has an entry for that edge. Tests should check that a renamed tab's tabInfo carries the name and the window's icons. They should check that clearing the name brings the title back, and that titleInfo ignores the name. They should also check that a maximized group's bands follow the maximized frame.